In the RegSysCommonStat constructor that copies values from an FBCommonStatBase, the source object's property collection and its loop variable carry names that make them look like this object's own properties. That makes the copy direction easy to misread. Rename them so source and destination are obvious, with no change in behaviour.

The constructor takes the properties of srcObj through TypeDescriptor.GetProperties and stores them in regSysCommonStatProps. For each of this object's properties, it loops over that collection with a variable named regSysCommonStatItem. When the names match, it sets this object's property to the value read from srcObj. The outer loop variable is regSysCommonStatProp, so both sides of the copy carry the "regSysCommonStat" prefix even though one side belongs to the source. Anyone reading the SetValue call has to trace back to see which object each descriptor comes from.

I'll rename the collection to srcObjProps and the inner variable to srcObjProp. The outer regSysCommonStatProp keeps its name, since it really is this type's descriptor. This is a pure rename. Name-only matching stays as it is, and so do the SetValue failures the comment warns about. No other code refers to these locals, so nothing else has to change, and existing behaviour needs no new test.